The search and replace dialog no longer builds against the text-search helper. `TextSearch` now lives under `WelmeLio.Core.Text.Helper`, and its method enum names the plain-text option `Normal` and the regex option `RegEx`. The dialog and the settings loader should compile and behave as before: plain, wildcard and regex searches still map correctly to the UI.

The dialog's `SearchMeathod` property converts between the `cbUse` checkbox plus the `cbSearchMeathod` list and a `TextSearch.Meathod` value. Index 0 maps to WildCard, index 1 to RegEx, and anything else, or an unchecked `cbUse`, maps to `Standard`. The setter checks `cbUse` whenever the value is not `Standard`. That member no longer exists under that name. The plain option is now `Normal`, and the type is reached through the `WelmeLio.Core.Text.Helper` namespace. So I add that using and swap `Standard` for `Normal` in the getter's two fallbacks and in the setter's comparison. The mapping logic stays the same, so the UI behaves as before.

Other files need the same treatment. The settings loader needs the new using, and its default of `Meathod.Regex` must become `RegEx`. Other files that import `Text.Common` probably need the using too. The stored key stays spelled "Meathod". I still need to check whether older saved settings hold the text "Standard", which might no longer parse. A test should round-trip `Normal`, `WildCard` and `RegEx` through `SearchMeathod`, and confirm that `Normal` leaves `cbUse` unchecked.